The "choose" test command fails quietly when the requested option is not in the drop-down. It sets an invalid selection instead of reporting the problem. I want it to answer with a clear "no option X at path" message and leave the current selection alone.

Today the "choose" case splits the argument into a path and an option text. It checks only that the argument has two parts and that a TMP_Dropdown exists at the path, then hands a lambda to OnActive. Inside that lambda it sets dropdown.value to the result of options.FindIndex. When the text matches nothing, FindIndex returns -1, and that value is assigned. Nothing tells the caller that it asked for something that isn't there, so a typo in a test script can pass unnoticed.

I'll look the drop-down up once, up front, and keep the existing "no drop-down" message for a short argument or a missing component. I'll compute the index before calling OnActive. If the index is negative, I return "no option <text> at <path>\n" and never touch the value. Otherwise OnActive only assigns the precomputed index.

The pose test in LayoutTests should pin this down. Right after choosing "Sitting", it asks for "Flying" and asserts the exact message. It then checks that PoseIndex and layoutData.Pose are still 1, which proves the bad choice changed nothing.